The MFTUtil migration code still compiles against the old database library namespace, MftDbLib. The rest of the solution, including the desktop app, now uses the renamed library, MFTDbHubLib, whose context class is MFTDbHub. Until this file follows, the utility won't build against the current library. It should refer to the same entity types (ArchiveRule, RootPath, Security, SPI_Control) under the new namespace. Migration behavior must not change.

This file imports MftDbLib. In several places it also names entity types by full path: MftDbLib.ArchiveRule for the rule read out of m_MigratedV9ArchiveRules, MftDbLib.RootPath for the lookup in m_MigratedV9RootPaths, List<MftDbLib.Security> for the result of CreateDefaultSecurity, and MftDbLib.SPI_Control for the control row built for each tName that is not skipped, before the "PurgeLogInterval" check. The database library now lives under MFTDbHubLib, and the desktop code has already moved over. So these references probably no longer resolve, and the dictionaries and m_MigratedSecurity, which are typed elsewhere, would not line up either. The fix is a straight rename of the using directive and of each fully qualified name. I am keeping the full qualification rather than dropping it, because it guards against name clashes with SyncDBLib or SyncSQLDBLib, which may define RootPath or Security too.

The logic does not change. The TryGetValue checks, the flow of the rule and root-path migration, and the mapping of PurgeLogInterval to LogRetention all stay as they are. I still need to check that the declarations of m_MigratedV9ArchiveRules, m_MigratedV9RootPaths, m_MigratedSecurity and objSecurity use the new namespace. The compiler is the main check here. A migration test should confirm that archive rules, root paths, default securities and the LogRetention control row still come out the same as before.